The example runner can only start in the Logo scene, so the AdColony test control cannot be exercised the way the other scenes are. It should be possible to launch the runner straight into the AdColony scene by passing its name as an argument. The scripted tap/type/wait commands from standard input should then drive it as they do elsewhere. With no argument, it should still start in Logo.

Right now Main takes no arguments and calls Scenes.Start with only the prefs path, and Start always loads "Logo". The only way to reach the AdColony control is to build it by hand outside any scene. That is what AdsTests does now: it makes a bare GameObject, attaches the control and calls RequestAd directly, with no button and no Text found by name. I am giving Start an optional scene name that defaults to "Logo", adding "AdColony" to BuildOrder, and adding a builder for it. That builder sets the app and zone IDs and wires a Request_Btn and an Ads_Txt.

Main then forwards args[0] when present and "Logo" otherwise. Because the parameter has a default, the existing GameTest constructor call to Scenes.Start(prefs) keeps working unchanged. A bad scene name is not guarded here. What Application.LoadLevel does with an unknown name probably needs a look. With no input lines, Main still runs RunLogo, which fits only the Logo scene. That is acceptable because the AdColony run is meant to be scripted.

The test should start the AdColony scene, tap Request_Btn, and check Ads_Txt. It should read the request message first, and after one frame the reward line with zone_example, Gem and 3. GameTest's prefs field must become protected so the test can restart on the same prefs file.